After the W, S, A or D key is released, the fish keeps pitching, turning or swimming forward as if the key were still held. The fish should move only while a key is down and stop once it is released. The fish test currently expects the sticky behaviour and must expect the correct one.

In the testing section of the FishSimulator update, each key check writes a value: W sets RotateUp to 1, and the other keys set RotateUp, RotateLeft or Forward in the same way. Nothing sets these fields back to zero, and a comment there says so. S leaves RotateUp pinned at its value, so a later A or D press still pitches the fish. That is why the test expects (0, 359, 359) and (0, 1, 359), with a stray 359 on z. My fix is to zero RotateUp, RotateLeft and Forward at the start of that block, before the key checks. Per-key else branches would not work, because W and S share RotateUp and A and D share RotateLeft, so one key's else would overwrite the other key's value. I still need to check whether Forward is also driven by the forward button path, such as ForwardButtonUp, which this reset could interfere with.

The test should pin down two things. First, each key applies only its own axis, so A gives (0, 359, 0) and D gives (0, 1, 0). Second, releasing a key stops the motion. To check that, I run one more Engine.Frame after clearing Input.keys and assert that the euler angles have not moved past the single-step turn.